The NTDCI provider comparer treats NTDCI_EnterpriseSimulator as the same provider as NTDCI, but hashed collections using it can still separate the two. A lookup under NTDCI should also find NTDCI_EnterpriseSimulator, so hashed and non-hashed uses agree.

The derived comparer's Equals returns true when both values are NTDCI or NTDCI_EnterpriseSimulator. It inherits GetHashCode from the base comparer, which simply returns obj.GetHashCode(). The base comment even admits that this hash ignores the grouping, so hashed lookups can split values the comparer calls equal. A Hashtable keyed on NTDCI will probably never probe the bucket for NTDCI_EnterpriseSimulator, which breaks the contract between Equals and GetHashCode. The base method is a plain interface implementation and cannot be overridden today, so I first make it virtual and change its comment to say that equal values hash alike.

I override GetHashCode in the derived comparer and map a boxed NTDCI_EnterpriseSimulator to NTDCI before calling base. I could teach the base about every grouping, or return a constant hash, but the first leaks subclass rules into the base and the second wrecks bucket spread. Other values pass through unchanged. The IXRORIO DCI/Vericut comparer has the same gap and gets the same fix. A test should put NTDCI in a Hashtable built with this comparer and assert that ContainsKey(NTDCI_EnterpriseSimulator) is true.